Collecting an egg twice in quick succession in the main scene throws an exception once the sorted target list has run out. Tapping the same egg again should do nothing harmful. Separately, the last-target timer window is hard-coded to 30 minutes. It should be configurable per scene through a serialized `lastTargetMinutesTime` setting so designers can tune it without code edits.

In the egg-collection handler, the check `egg == targetSortedList[0]` indexes the list without checking whether it is empty. When the last target has already been removed, for example by a second click on the same nested egg, that index throws. Guarding with `targetSortedList.Count > 0` keeps the current behaviour of removing the head and calling `UpdateSessionTargetIndex` when there is something to remove, and otherwise lets the call continue past it. I prefer this to catching the exception or rebuilding the list, because an empty list is a legitimate end state. The test should start Main with most eggs already collected, click Marker1's nested egg twice, and assert that the log contains no "Exception".

`StartLastTargetTimer` computes its end time as `AddMinutes(30)`. I am using a serialized float, `lastTargetMinutesTime`, in its place, and updating the doc comment to match. The scene setup must set it explicitly to 30 so the current timing is preserved.

The trackable handler also adds a duplicate entry on every repeated show, so a single hide leaves a stale entry behind. It should add only when the entry is absent, and a test should check that "see 0", "see 0", "lose 0" leaves `activeTrackables` empty.